The AutoCAD extension handler that downloads a file version into a temporary directory still asks for the file's parent folders through the vault connection. It needs to work with the current document API and the shared reference-data handling, so AutoCAD drawings build and map correctly again.

Right now the handler casts the request args to VaultRequestEventArgs and calls fileVersion.File.ParentFolders(vaultRequestArgs.VDFConnection)[0].FullName. It feeds that into LocalPathFromVirtualPath with VIRTUAL_ROOT and tempDir, which maps the parent folder into the temporary directory before the download. Other code, such as the new pack-and-go class, already reads File.ParentFolders[0] as a property with no connection. So the handler should read the folder the same way and stop passing VDFConnection. I keep the mapping call itself and its other arguments as they are. I also need to import the FillReferenceData request namespace, which the handler probably relies on for shared types.

Once the call changes, vaultRequestArgs may no longer be used anywhere. I still need to check the rest of the method before I drop that cast. A file with no parent folders would still fail at index 0, exactly as it does today. A test should check that a file version in a vault folder resolves to a local path under tempDir that matches that folder.